Logging in with the plant viewer product (product number 243) does nothing today. No plant tree reaches the browser, and the hub has no calls the browser can use to move down or up the tree, open a machine's alarm and warning details, or get a machine's alarm counts. The plant viewer should start on login and answer those browser calls so users can navigate plants and inspect machines.

The product switch in the hub's startup path has a "product starts" marker but no case for the plant viewer, so a login with productNo 243 starts nothing. The plant viewer's section of the hub has only a comment and no methods. I'm adding a case for GlobalNames.product.PLANTVIEWER that calls getPlantViewer().init with the connection and launcher config. init now reads the database type, group, time unit and strategy, keeps the service's plant tree and sends the first level. I'm also adding the browser-facing methods goToPLVLevelDown, goToPLVLevelUp, getPLVDetailInformationForMachine and getAlarmsCount. Each stays a thin wrapper that builds a PlantViewerLevel, PLVDetailInformation or PlantViewerData for this hub and passes getConnection(). That keeps the hub as a dispatch surface, in line with the other product sections. getAlarmsCount is the one that returns a value directly: it deserializes the NodeElement JSON, fills it, and serializes it back.

The tests should pin down several things. Login sends a first goToPLVLevel of type TPlantNode. Going down from Line 1 reaches Press 1 and Press 2, including a press under an operation node. Going down below a machine or for an unknown id sends nothing. The machine detail reports the expected alarm and warning counts. The helper classes still need checking, in particular whether they handle a missing connection.